In the settings-write paths, the code allocates a byte buffer sized to bSysInfo and then immediately overwrites it with the array returned by the cache serializer. The allocation is discarded and only misleads readers about where the data comes from. This is part of a wider pass that clears dead locals and redundant allocations across the project. The goal is clearer code that behaves exactly as it does today.

Both write routines, the one writing from the cache and the one writing from an XML file, declare bBackup as new byte[iSize] and then reassign it straight away. One takes the result of Cache.StructSysInfoToBigEndianBytes(). The other takes the result of Cache.ReadXMlToBigEndianBytes(FileName). The first array is never read, so the fix is to declare bBackup directly from the call. I also shorten the comment that explains the replacement, since there will be nothing left to replace. iSize stays in use because the loop bound and MaxStep are computed from it, so it can't go.

The serializer functions now return CommUtils.StructToBytes(STC_bSysInfo) directly instead of assigning it over a presized array. They also drop their own dead allocation. The length of bBackup therefore still follows the bSysInfo layout that StructToBytes produces, and that is probably the same as iSize. I should still check that StructToBytes really returns Marshal.SizeOf bytes, because the packet loop indexes by iSize. A test should compare the bytes sent for a known cache state before and after the change, for both write paths.